GetBit and SetBit on the Valid_Channel byte are stubs that always return 0. Callers cannot read or change which channels are enabled. Reading should report channel ch's bit, and setting should turn that bit on or off in Valid_Channel and return the new byte.

Valid_Channel is a single byte mapped at ByteData(5), and I expect each bit to flag one channel. Right now GetBit(ch) ignores its argument and returns 0. SetBit(ch, bit) returns 0 and never touches Valid_Channel. So every channel reads as disabled, and any attempt to enable one is silently dropped. I'll make GetBit shift Valid_Channel right by ch and mask with 0x01. I'll make SetBit OR in (0x01 << ch) when bit is non-zero and AND with the complement otherwise. It will then return the updated Valid_Channel, so callers can chain or write the byte back. I'll also add doc comments on how bit is read, since any non-zero value counts as 1.

There is one edge case to keep in mind. ch should be in 0–7, because values outside that range shift past the byte and the result is meaningless. I'll leave range checking to the callers, though they still need a look. Tests should cover the following:
- setting bit 0 and bit 7 from zero;
- clearing a bit while its neighbours stay unchanged;
- SetBit with bit=2 behaving like 1;
- GetBit matching after each SetBit;
- the value SetBit returns being equal to the Valid_Channel property.